The SC4 city/region record reader is misaligned. After the mayor name and its code, the real data holds an unused city name with its own code before the unused mayor name. There is also a sixth unknown uint32 in the second unknown block. Today these fields are skipped, so the unused mayor name and every later field read wrong bytes. The group lists that follow come out as garbage. Reading has to follow the actual layout.

Right now, after MayorName and UnkMayorCode, the reader goes straight to a length-prefixed UnusedMayorName and UnkUnusedMayorCode. It then reads Unk1 through Unk5 into m_unks2 and moves on to the group lists. Each list is an Int32 count followed by 8-byte GroupID/Population pairs. The file actually holds a length-prefixed unused city name and a uint32 code first, and one more uint32 after Unk5. Skipping them shifts every later read. The unused mayor name's length gets taken from the city name's length, and each group count is read at the wrong offset. That can turn into a huge or negative count.

The fix reads UnusedCityName and UnkUnusedCityCode with the same length-prefix ASCII pattern used for the mayor name, and adds Unk6 alongside Unk4 and Unk5. m_cityInfo needs the two new members and m_unks2 needs Unk6. If the class also writes records back, the writer probably needs the same fields in the same order, which I still need to check. A test should build a record with distinct city and mayor names and nonzero unknowns, then assert that each field lands correctly and that the group lists parse afterward. If a writer exists, it should also check a byte-identical round trip.